Scripts asking whether a data inventory exists get a wrong "no" when they pass a URL in a form other than the one it was stored under. Separately, counting available dates in an inventory skips the first day of its range. Both lookups should give correct answers.

CheckIfDataInventoryExists looks up the raw url string in dataInventoriesByUrl. Entries are probably stored under a normalized key produced by Application.Get().ProcessUrl, so a caller passing an unnormalized URL misses an inventory that is actually there. GetDataInventoryByUrl likely normalizes already, which would make the existence check disagree with the real lookup. That needs a check. The fix is to run the url through ProcessUrl before ContainsKey. Changing how keys are stored would touch every insertion site, which is more than this needs.

The date-counting loop starts at di.rangeEnd and steps back one day at a time while offsetDateTime > di.rangeStart, so rangeStart itself is never tested with IsDateMissing. Making the comparison >= includes it. When rangeStart equals rangeEnd, the loop now runs once instead of never. Tests should cover a non-normalized URL for an existing inventory, and a range whose only present date is rangeStart.